The MEA plugin still relies on tile-ordering helpers and types from the Maps plugin data-type libraries, and it carries many namespace imports that point at assemblies or folders it no longer needs or that no longer resolve cleanly. The plugin should build against its own SEM interfaces, with tile acquisition order expressed in the SEM plugin's own vocabulary. Jobs stopped during an abort should report it as an abort. This matters because the plugin must compile and stay loosely coupled as the shared Maps libraries change. Tile order and positions must stay exactly the same.

Right now `Tileset.CreateTilesBasedOnCenter` takes a `Maps.Plugins.DataTypes.TileAcquisitionOrder` and asks the static `Maps.Plugins.DataTypes.Utilities.TileAcquisitionOrderCalculator.OrderTiles` for the index sequence. It then hands `index.Y` and `index.X` straight to `CreateAndAddTileIfEnqueued`. The constructor builds an `EarlyTerminationConditionFactory` found through a `using` for the BeamTilt autofunctions namespace, and the file also imports `MEA.Datastructures`. Both are leftovers that tie this file to namespaces I want to drop.

I plan to switch the order parameter to the plugin's `AcquisitionOrder` enum and get indices from an instance of `TileOrdering.TileOrderCalculator`. I'm using an instance and not a static helper so it matches how the rest of the plugin creates collaborators. The factory gets qualified as `EarlyTermination.EarlyTerminationConditionFactory`, so I can delete the BeamTilt import instead of keeping it only for name lookup. The new calculator's index coordinates are probably not plain ints, since it likely returns a point type with double components. So I cast `(int)index.Y` and `(int)index.X` at the call. That is fine only if the values are always whole numbers, and I need to check that the calculator never produces fractional ones.

Callers have to move to the new enum. The single-tile setup now passes `AcquisitionOrder.Raster` where it passed `LeftToRightTopToBottom`. `IsFirstTileInitialTileSpiralOut` uses `AcquisitionOrder.SpiralOutward` where it used `SpiralOut`. The `focusJob` and energy-aligning stops change from `StopType.Plugin` to `StopType.Abort`. Across the other MEA files I'm removing imports of Autofunctions, Datastructures, `MAts.*` and similar namespaces that nothing references anymore. I still need to check that each removed import has no remaining user.

The risk is behavioural drift in ordering. A test should pin down, for several nx/ny sizes, that Raster and SpiralOutward give the same index sequences the old LeftToRightTopToBottom and SpiralOut did. It should also cover that `CreateTilesBasedOnCenter` with one queued point at (0,0) creates exactly that tile. And it should check that the first spiral-outward index still matches what `IsFirstTileInitialTileSpiralOut` expects, including the degenerate 1×1 and single-row grids.